The data-access layer misbehaves in two ways. Saving an empty batch of glucose readings still writes the "download" marker row (IdDato 55), dated at the default minimum date, so the last-download date becomes meaningless. And when a query fails, several methods leave the shared connection open, so the next call can fail too. CaricaAutocontrollo can also report success after a general error. Wanted: an empty batch writes nothing and returns 0, every failure leaves the connection closed for the next call, and any error in CaricaAutocontrollo returns -1. This applies to every supported database backend.

In SalvaGlicemie the marker row is written unconditionally after the loop. Its date is DataLetturaMax, which starts at default(DateTime) and only moves forward as readings are processed. With an empty DS, no readings are inserted, but the marker still goes in at DateTime.MinValue, and the method returns 1. The existing comment even documents this. Whatever reads the marker back as the last download date then gets a bogus value. I want an early return of 0 at the very top, before any connection is opened. That way nothing is written and there is nothing to close. The doc comment then says that no readings give 0, and the note about the minimum date goes away.

The connection problem comes from how the methods are laid out. In SalvaGlicemie and in two other reader methods later in the file, CloseConnection sits at the end of the try block. Either catch branch skips it, and the connection stays open. In two of those methods the catch branches return from inside the catch, so putting a close call into each catch would be repetitive and easy to get wrong. A finally block covers every exit path, including those returns, so I move the close there. CaricaAutocontrollo already has a finally. Its problem is that the generic catch(Exception) returns retValue without setting it, so an unexpected error can come back as success. I set it to -1 and reword the summary to say -1 on any error, not only OLE DB errors.

IsAttivoScambioDatiMsc and the method that reads the patient's meter serial from AnagDatiExtra are different. Their queries have no try at all, so an exception propagates with the connection open. On success they end with an explicit CloseConnection() whose negative result is checked. A finally there would close the connection a second time on the success path and get in the way of that check. So I wrap just the query section in a try, close the connection in the catch, and rethrow with a bare throw. Callers still see the same exception with its original stack trace, and the normal path stays as it is.

I still need to check that CloseConnection is harmless on a connection that is already closed or never opened. The finally in SalvaGlicemie and the readers can now run in cases where the connection may not be fully open. I also need to check whether OpenConnection returns early before the try in those methods.

The same defects exist in the other database backends. Their SalvaGlicemie, readers, CaricaAutocontrollo and settings lookup get the same treatment, so behaviour matches across database types. The test that forced an error by passing an empty array to SalvaGlicemie and expected -1 now has to pass at least one reading. Otherwise the early return would produce 0 and the test would no longer exercise the failure.

Tests should pin down three things for each database type. First, SalvaGlicemie with an empty array returns 0 and adds no rows, not even the marker. Second, after each kind of failure, a following call that opens the shared connection succeeds: a reader broken by bad data, a search, and the settings and serial lookups after their tables are dropped (these should still throw). Third, CaricaAutocontrollo returns -1 when a non-OLE DB error occurs. The existing failure test keeps checking that lastErr mentions AutoControlloDati.